The AX.25 frame code keeps several throwaway local variables that are assigned once and returned on the next line, for example in the two address-callsign getters and in GetNullFrame. This noise makes the decoder harder to read. The code should be tidied so each value is returned directly, with behaviour unchanged.

Right now the first address getter builds a string from the first six address octets, each shifted right by one bit, stores it in a local named st and then returns it. The second getter does the same over the six octets after skipping seven. GetNullFrame also puts the result of CreateFrame with empty byte arrays into a local named frame before returning it. None of these locals is used for anything else, so they only add lines. I am returning the expressions directly. Since the computation is identical, a short address still gives a shorter string and not an error, as the comment already says.

The same tidying goes into the neighbouring code: the redundant copy of frame in OnFrameReceived, the temporary awaited task and the messageTitle alias in the mail sender. Because the change is purely about structure, any existing tests of callsign decoding and of the null frame should pass unchanged. A test that is worth pinning down is one that decodes a known address block, including one shorter than six octets.